The project-wide missing-value lookup, GetAllCurrentMissingValuesForProject, still reads through the MissingValuesForProjectGet stored procedure. Its results set only ids, codes and begin/end values. They carry no display name or ordering. The other project-wide loaders for variables and pick lists are moving to direct queries over the current variable groups. Missing values should do the same: cover every variable in the project's current groups, be keyed by variable id, carry a display name, and come back in a stable, predictable order.

Right now the method runs a compiled LinqQuery expression over ctx.MissingValuesForProjectGet(projectId). It projects into MissingValueImpl through property setters: VariableId, MissingValueId, MissingValueCode, BeginValue, EndValue and GlobalId. It sets no display name and no explicit ordering. The sibling pick-list and variable loaders are switching to the same pattern. They call VariableGroupDAO.GetAllCurrentVariableGroupsForProject, take the VariableGroupIdentity values, and query context.Variable joined to the element table. I want missing values to follow that pattern so all three come from one definition of "current groups".

I join Variable to VariableMissingValue on VariableIdentity and filter where the identity list contains VariableGroupIdentity. I order by VariableId and then DisplayOrder, and build MissingValueImpl through a constructor taking variable id, DisplayName, MissingValueBegin and MissingValueEnd. Because of the Contains over a local list, the query can't be compiled, so the private LinqQuery class goes away. I fetch the group identities before opening the data context, the same way the pick-list method does.

Several things still need a look. MissingValueImpl needs that constructor. Callers that read MissingValueId, MissingValueCode or GlobalId may need updating. The using directives for Expression and Func may become unused. An empty group list should yield an empty list. A test should check that only variables of current groups are returned, that the ordering is by variable id and then display order, and that display names and ranges are carried through.